The service confirmation page no longer compiles against the rest of the app. The confirmation view model's constructor now takes one more argument, and the bare `Application` in the back handler no longer resolves to Xamarin.Forms. The page should build again and behave exactly as it does today.

Right now the page builds `ServiceConfirmationViewModel` with three arguments: `crmId`, null, and `stepNum`. The view model's constructor now expects a fourth. This page has nothing to supply for it, so I pass null, which should keep the current behaviour for this entry point. I still need to check that the view model treats null there as "not provided" and does not dereference it.

The back handler calls `Application.Current.MainPage.Navigation.PopModalAsync()`. `Application` probably now clashes with another type or namespace of that name reachable from `JaldeZo.Views.Services.ConfirmationPage`. I could add a using alias, but writing `Xamarin.Forms.Application` at the single call site is the smallest fix and leaves no doubt which type is meant.

Nothing else in the page changes. `stepBar.IsVisible` is still `stepNum > 0`, and the binding context and title stay as they are. A test should pin down three things: the page can be constructed, the step bar is hidden when `stepNum` is 0, and the back button still pops the modal.